The test for Job 11, a precision changed on the options units page being saved and read back, does not exercise the page as a user sees it. It builds a precision item by hand, pushes it straight into the save path, and reads it back with a private lookup. It never lays out the page's rows, never checks that every shown converter has a precision, and never checks that the saved precision changes how a value is formatted after restart. The test should follow the user's path through the page and confirm the effect on formatting.

Right now the test loads the host's variables handler and looks up the temperature variable's unit type through VariablesManager. It creates a PrecisionItems instance (4, SigFig) by reflection and sets the panel's private _userOverrides field. It then calls SaveUserOverrides with that item and asserts that _savePrecision is set. After SaveSettings it loads a fresh FullVariablesHandler and calls the private CheckUserOverride with the unit type, expecting the same item back. That round-trips the overrides store, but the page's rows are never built. So a converter could be shown without a precision, or the row for temperature could pick the wrong box, and the test would still pass. Nothing checks that the next handler actually formats with the saved precision.

The real layout, LoadUnitViewInOrder, reads ApplicationPreferences.Units and the handler's preferences through EuphylliaAppWrap, and that is where Mono stops. I can't call it. Under it, though, AddConverters is what builds the rows. It takes a PreferencesCollection, a column, and a third argument I pass as null. I can build a TableLayoutPanel with three columns, add it to the panel, and set _tableContents and _userOverrides the way LoadUnitViewInOrder would. Then I invoke AddConverters with a PreferencesCollection wrapped around the handler's VariablePreferences.Preferences and column 2. I'll put this in a local function, Rows, so the reopened page is built the same way for the next handler.

To find a row's precision box, I look for the ComboBox whose Tag is a VariablePreference with the converter's PreferenceKeyName. That is the unit box. I take its row and pick the ComboBox in column 2 on that row. Both lookups use Single, so a duplicated or missing row fails loudly instead of matching by accident.

For the set of converters, I take ConverterManager.Instance.ListConverters(), keep the Converter instances with ShowToUser, and assert each has a non-null SelectedItem in its precision box. Converter needs the full namespace because the name is ambiguous otherwise; I also add a using for the Converters namespace to bring ConverterManager in. The unit type for the chosen item now comes from the shown converter named "Temperature" rather than the variable. That ties it to the row I'm about to edit, and it probably matches the variable's unit type anyway.

SavePrecisionValues reads EuphylliaAppWrap too, so I still go through SaveUserOverrides. The difference is that I first set the temperature box's SelectedItem to the chosen item and then pass box.SelectedItem. That means the item must actually be acceptable to the combo box. The _savePrecision assertion goes away; the outcome after restart is the stronger check.

After SaveSettings with VariablePrefs, the next handler loads the settings again. I assert that the temperature variable formats 21.123456 as "21.12", which is four significant figures. Then I rebuild the rows on a fresh panel over the next handler's overrides and assert that the temperature precision box shows the chosen item. That relies on PrecisionItems equality, as the old assertion already did. The doc comment needs rewording to describe this path: the layout's dependency on EuphylliaAppWrap, writing the overrides as SavePrecisionValues writes them, and the formatting check.